When a map is rebuilt, the raw-data offsets in bitmap, model and weather tags are fixed up by three near-copies of the same loop. The bitmap loop says exactly where each entry's raw size is read from. The model and weather loops do not: they read the size from wherever the reader happens to be after writing the offset. That is fragile and hard to check. I want all three tag types to point each entry's raw at the running offset and read its size from a stated field, the same way, so the fix-up is easy to trust and maintain.

In `Build`, after a tag's meta is placed, `rc.Offset` is chained through the entries of one or more reflexives. Each entry has its raw offset overwritten with the current value, and the value then grows by that entry's raw size. For `.bitm` this uses the reflexive at meta offset 68, with 116-byte entries. The offset is at 28 and the size at 52, and the size is read after explicitly moving `map.br`. For `.mode` there are two passes. The first uses the reflexive at 36, with 92-byte entries and the offset at 56. The second uses the reflexive at 116, with 88-byte entries and the offset at 52. `.weat` uses the reflexive at the meta start, with 140-byte entries and the offset at 64.

The model and weather loops never set `map.br.BaseStream.Position`. They write with `map.bw` and then call `map.br.ReadInt32()`, and the comment says "the size follows the offset." That only holds if the reader and writer share one underlying stream, so that the position after a four-byte write lands on the size field. I still need to confirm how `Map` sets up `br` and `bw`. Even if they do share a stream, the loops depend on that silently. If they don't, the size is read from an unrelated position and every later raw offset in the tag is wrong.

The fix is to make the size location explicit, just as the bitmap loop already does. Since all four passes have the same shape, I'll pull them into one private helper. It takes the map, the reflexive's position in meta, the shift, the entry size, the offset field's position, the size field's position, and the running offset by `ref`. Each call site then names both fields. For the model and weather passes, the size field is the offset field plus four: 60, 56 and 68. That matches what the comment claims, so the values written and read don't change if the streams are shared. I prefer this to simply adding the missing seek lines in the two loops, because that would keep three copies that have already drifted apart once.

The shift has to be applied the same way as now. It is added to the reflexive's position before `Read`, and it is added again to `Translation` when seeking into the entries. The helper adds it in both places so the existing positions stay the same. Because `rc.Offset` is passed by `ref`, the two model passes still chain, with the +116 blocks continuing right after the sections. The value is also still carried into the later sound, decorator and particle fix-up. A reflexive with zero chunks leaves the offset unchanged, as before.

The surrounding control flow stays as it is. The three tag-type checks remain separate `if` statements on the file extension, and the sound, decorator and particle section that follows is unaffected. With the blocks reduced to one line each, I'll fold the three comments into one that says each entry's raw follows the previous one.

A test should build a map containing a bitmap, a model and a weather tag, each with at least two entries that have known, different raw sizes. It should check that each entry's offset field equals the starting offset plus the sizes of all earlier entries. For the model, this should cover both reflexives in order. The test should also confirm the sizes are read from the fields given above, so the result holds whether or not the reader and writer share their position.